The test harness can start the gameplay scene only on a numbered level. It cannot open the challenge level or a mini-map event level, so those modes go untested. Also, the player may act while the start's cloud sync is still running, unlike in the real game, where the loading screen covers that sync.

Right now the start path parses the scene argument with int.Parse and passes the number to GameplayScene.Configure. That function always sets isInfinity and isMiniMapLevel to false, so only plain level N can be reached. I'll pass the raw string through, defaulting to "1", and have Configure read it. It accepts "N", "challenge" or "minimap N". Challenge maps to isInfinity with level 1, and minimap sets isMiniMapLevel using the trailing number. Keeping the parsing in Configure, not in the start code, keeps the start code unaware of level formats.

After the first EngineHost.Step, the LannodexSaveService may still report isSyncingPlayerData. So I'll keep stepping while it does, capped at 60 frames, and guard against Instance being null. The cap stops a sync that never finishes from hanging startup. Tests should check that each of the three argument forms sets the right configuration flags, and that the first captured Show.Lines comes after the sync has cleared.